Several desktop behaviours are wrong, and the tests do not catch them. A background command whose Do throws should close the busy dialog, pass the original exception (message intact) to the caller, and leave nothing on the command stack. A control removed from a command and added again should run the command once per click. Removed controls, and toolbar buttons never attached, should run nothing. The enum description converter should accept its own enum values as valid. Cancelling the dictionary editor should return the original set untouched. I want tests that hold each of these in place.

The command tests already check that a background push leaves the command on top of the stack and that a busy dialog closed before it is shown still closes. Nothing covers a command that fails partway through. I plan a small command type that calls the base Do and then throws an InvalidOperationException with a fixed message. The test will require BackgroundPushAndDo to throw that same exception type with the same message, and the command must not be left in the stack afterwards. The dialog part is implied: if it stayed open, the call would probably never return to the test. The fix to the command stack still needs a look. The test only fixes the outcome.

For UI controls, the risk is duplicate or leftover event hookups. If a control is removed and added again and its click handler is attached a second time, one click runs the command twice. If removal leaves the handler in place, a removed control keeps running the command. Toolbars are harder, because the click arrives on the ToolBar with the button in the event args. So a button that was never registered must be ignored, while a registered button on the same toolbar must run the command.

To test this without showing a form, I will call the protected OnClick and OnButtonClick methods through reflection from a small helper. The sequence is: add a ToolStripMenuItem, a MenuItem, a Button and one toolbar button. Then remove and re-add the two menu items and click each once, which should give exactly two runs. Next, remove the button and click it, and click the loose toolbar button. The count must stay at two. Finally, click the attached toolbar button, which brings it to three. The command is unregistered at the end so other tests are not affected.

The enum converter's constructor passes type.GetType() to its base, so the base converter is built for System.Type's runtime type instead of the enum. ConvertTo and ConvertFrom already run through the class's own code, which uses the stored type. IsValid, though, depends on the base knowing the real enum, so it probably rejects EMMFileType.eAVI. I am fixing the constructor to pass the type itself, and adding an IsValid assertion to the existing round-trip test.

For the dictionary editor, the fake editor service always writes changes into the grid before returning, and today it always returns OK. I will give it a settable result that defaults to OK, so the existing assertions still pass. A second EditValue call with Cancel must then return the very same set object it was given (Assert.Same). Returning an equal copy is not enough, and edits that were typed but not accepted must not reach the caller.

Alongside these, other fixes are going in with their own tests: the user link converter showing an empty name for a deleted user, collection listeners firing across threads, stored data refusing framework classes it should not read, the sysout buffer lock and flash colour, and the level meter settling. Those tests live elsewhere. This file only needs the four cases above, each kept narrow so a failure points at one behaviour.